Several forms fill their grids by calling a helper that lives on the logon-record form, so unrelated forms depend on that one window. The grid-loading helper should sit in the shared form code that every window already uses. Behaviour stays unchanged.

Right now FrmRecord owns a static LoadGrid. It opens a DataConn, runs the query through GetQuery and closes the connection. It takes the first table of the result, or an empty DataTable if none came back. It renames columns from the headers array for as many positions as both the columns and the headers have, then binds the table to the grid. The card list and the file-monitor form borrow it as FrmRecord.LoadGrid. That ties them to the record form for a helper that has nothing to do with logon records.

The shared class in MIREVIK.Param already holds the common message helpers, ShowMessage and ShowMessageBox. The forms probably derive from it, so moving LoadGrid there, unchanged, lets every caller use a plain LoadGrid. That base file then needs System.Data and CardLogonClientSerive, and FrmRecord can drop both imports. In the same cleanup the tests' WaitFor polling helper moves onto ServiceDesk. The behaviour to keep is this: an empty result set gives an empty table, and a headers array that is too long or too short is cut to whichever is shorter. A test could pin down that column naming.